Calling Initialize more than once on this trade-window controller stacks another item click handler each time. A single context-button click on an inventory item then runs the handler several times. Repeated initialization should leave exactly one active item click subscription, matching how the button and stream handlers already behave.

Initialize guards the button and stream subscriptions with null checks, so calling it again does not duplicate them. The inventory item notifier is handled differently. The method asks _convergence for an IItemContextButtonClickNotifier, stores it in _inventoryItemClickNotifier, and attaches onInventoryItemClick every time. The doc comment even says the click handler is added again on every call. After N initializations, one click probably fires the handler N times.

I don't want a null guard that skips the work. That would keep the old notifier if Ask later returns a different instance, and the handler would stay wired to a stale object. So before asking for the notifier again, I detach onInventoryItemClick from the previous notifier if one exists. Then I fetch and subscribe as before. That leaves exactly one subscription, on the current notifier. I also update the summary comment. A test should call Initialize twice, click once, and expect a single handler invocation. If Ask returns a new instance, the old notifier should no longer trigger the handler.